The shared helpers that build settings labels and utility action buttons need tidying now that the project also uses an emoji-capable text block type. The label helper must keep returning the standard WPF TextBlock with no ambiguity about which type is meant. The flag that picks the danger button style should get a name that fits the colour naming the project uses. All callers must keep building.

Today the label helper declares and builds a bare TextBlock with its own new SolidColorBrush (0xDA, 0xEC, 0xF0), so each label's colour can change on its own. The new emoji palette builds Emoji.Wpf.TextBlock content, so an unqualified TextBlock in this file could become ambiguous or bind to the wrong type if that namespace gets imported. I'll spell out System.Windows.Controls.TextBlock in both the return type and the constructor. That is cheaper and clearer than an alias, and it does not depend on how the using directives end up. I'm also renaming the three helpers, to aar, aas and aat, and renaming the button helper's pink flag to mauve. The meaning stays the same: true still picks "RczDangerButtonStyle" through SetResourceReference, and false picks "RczPrimaryButtonStyle". The doc comment is updated to match.

Every call site of the old names has to move to the new ones. Any caller that passes the flag by name as pink: also needs updating, and I still need to search the project for both cases. The default 150 by 34 size and the aat body stay as they are. A test should check that aar returns a System.Windows.Controls.TextBlock with the expected foreground and a separate brush for each call, and that aas with true and with false resolves the danger and primary style keys.